The connection manager no longer fits the platform enum that the rest of the client is moving to. Its checks for the Facebook/PC build still use the old platform constant. Other windows expect a shared message id for the general error dialog on the connection manager, but it does not define one. Nor does it name the "not enough coins" result code.

The debug encryption key is still a placeholder, so offline/development replies cannot be decoded. The manager needs to build and behave as before against the new platform values, and offline mode needs to work in development.

Today ConnectMng compares nPlatForm against Configure.PLATFORM.FACEBOOK in several places. These are the authentication error path (message 22), the invalid session path (26), the path taken when the fault count runs out (10), the general connection failure (12), and the login request, which waits for access-token validation only on that platform. The other windows now compare against Configure.E_PlatForm values such as ANDROID and IPHONE. So I will switch these five checks to Configure.E_PlatForm.PC and leave the branches themselves alone. I still need to confirm that PC carries the same integer that getPlatForm returned for the old FACEBOOK value. If it does not, the browser build would quietly take the non-Facebook branches and skip the login prompts.

ShareWindow passes ConnectMng.RESPONSE_CODE_ERROR to showErrorWin, so ConnectMng must expose it. I will define it as 23, the message id of the general error dialog. That beats making each window hard-code 23. I am also adding API_CODE_NOT_ENOUGH_COIN as 4201, after MAX_FAULT_COUNT, and noting that it is the nErrorCode of dialog message 32. Callers can then test for a coin shortage by name. Both are public because other classes read them.

The new offline reply helper encrypts its dummy `[{"response_code":0}]` with its own copy of the debug key. Its comment says that copy must equal ConnectMng.AES_KEY_DEBUG. While ours is a placeholder, the replies it builds probably cannot be decoded by ConnectMng. So I am filling in the debug key with the same value and leaving the release key untouched. Sharing one constant would be tidier, but AES_KEY_DEBUG is private and I do not want to widen it. The two copies must therefore be kept in step by hand.

A test should pin down a few things. With the platform set to PC, an authentication error shows window 22, and on other platforms it takes the else branch. Login on PC goes through access-token validation first. An offline-mode dummy reply passes through onSuccess and yields response_code 0. A simple check that the two debug-key copies match would also catch drift between them.